The WAP photo-detail page still refers to the ZoomLa namespaces and the BDUModel picture types. The shared libraries now expose these under EvreTix and SELSATORModel, so the page no longer lines up with them. It should compile and run against the renamed libraries, as the sibling Wap Space pages are being brought in line at the same time.

Right now Wap_Space_MyPhotoDetail imports ZoomLa.Common and ZoomLa.Components. In Page_Load it builds a ZoomLa.Model.M_UserInfo and a ZoomLa.BLL.B_User. It also creates its picture objects, a PicCateg and a PicTure, from BDUModel. The companion pages (UploadPhoto, DelPohto, UserInfo) are moving to EvreTix.* and SELSATORModel.* together, so this page has to follow. If it doesn't, it will reference namespaces that the rest of the project no longer uses. I am only doing the rename. The BDUBLL classes stay as they are, because the other pages keep PicCateg_BLL and PicTure_BLL under BDUBLL too.

I could hide the change behind using aliases, but the sibling files write the fully qualified names out directly. Staying consistent with them seems better. Request handling, the "log"/"logid" form fields and the Guid parsing stay untouched. Other pages are also fixing DiaryList.aspx links to MyPhoto.aspx. I should check whether this page's navigation anchors need the same fix. I also need to grep the rest of the page for any remaining ZoomLa or BDUModel references. A build of the site, plus loading a photo detail with a valid log token, should confirm it works.